The example host never shows the accordion's settings panel. Selecting an accordion fills the options, position and property grid, but the Settings tab stays empty. A user cannot pick a section, rename it, recolour it, or add, delete and reorder sections. File → New page also swaps in a fresh kernel instead of clearing the open page. The panel should appear on the Settings tab when an accordion is selected. New page should empty the existing page. Tests should drive the panel the way a user does.

Today each test's Page makes its own CLMKernel and inserts an accordion into it, so every test has a private world. The host behaves differently: it has one kernel and will clear it through NewPage rather than replace it. The test helper should match that. I'm making Page.Kernel shared and calling Kernel.NewPage() in the constructor unless the caller passes samePage, which still allows a test that puts two accordions on one page. A shared kernel means tests touching it must not run at the same time. So I'm disabling xunit parallelisation for the assembly instead of locking in every test.

The new settings tests need to act like a user on the TabAccordion panel. Pressing Enter or Escape in the title box and leaving it go through the protected OnKeyUp and OnLostFocus. I'm raising those by reflection on Control, which exercises the panel's real handlers and avoids adding test-only entry points to the panel. UCLibColorCombo wraps a ComboBox, so Pick sets the SelectedItem of the inner combo. ShowPanel hands a fresh TabPage to Acc.ShowTabElement and reads back the first control as a TabAccordion. This mirrors how MainForm will call ShowTabElement on its settings page.

The tests should pin down the following. A selected section is the only one visible for editing. The title commits on Enter and on losing focus, and Escape restores the stored title. Colours and gradient styles reach m_code and the rendered pixels. Add, delete and reorder keep each title with its section. I still need to check that NewPage truly resets everything the shared kernel keeps between tests.